The check documents should follow the new, consistent spelling of the variable identifiers. Today this file still uses the old spellings for the prestressing effect and the cement class coefficient r. It should use the renamed variables, so the report still lists both values with their proper symbols.

This block already has the logic it needs. When a prestress value is present, it sets breakLine from whether AllLayersFyk is non-zero and adds PrestressingEffect under EnumVariable.Sigmap. When CementClassCoeff_r is non-zero, it does the same with EnumVariable.r. The identifiers in EnumVariable are being normalised across the checks, for example Sigma_c, H_star, Fyd, Fcd, dg, b0 and D. So the old spellings Sigmap and r have to follow the new scheme, SigmaP and R. The other option would be to keep the old names as aliases in the enum. I'd rather not have two members for one symbol, because that probably makes the lookup in Variables ambiguous.

The conditions, the breakLine handling and the missing unit-system argument stay exactly as they are; only the two identifiers change. I still need to check that the Variables table maps SigmaP and R to the same printed symbols and descriptions as before. I also need to search the remaining call sites for any leftover old spellings. A test should build the document for a result with a non-zero prestress and a non-zero r. It should confirm that both entries still appear with the expected symbols and values, and that neither appears when its value is zero.